The "select same attributes" dialog replaces whatever is selected. It picks the reference shape (the last selected) plus the shapes on the slide that match it, and any other shapes the user had selected are dropped. Users want a way to keep the current selection and add the matches to it: holding Ctrl when launching the command should do that. Without Ctrl, the command should behave as it does now.

Right now SelectSameAttributesPopup takes the selected shapes and passes only shapes.Last to the dialog through its Tag. selectSameAttributes then casts the Tag back to a Shape. It builds a result list that starts with that one shape, adds every shape on the current slide whose attribute values all equal the reference's, and selects the result, replacing the selection. So the earlier shapes are lost. I'll have the Tag always carry a List(Of Shape). With Ctrl down (Hotkeys.IsControlKeyDown, checked when the dialog opens), that is the whole selection; otherwise it is a one-item list holding the last shape. This keeps a single code path in selectSameAttributes, which I prefer over a separate flag on the form or a Shape-or-list type check. The reference for matching stays start.Last, and result is seeded from the whole list.

The duplicate check changes. It used to compare each shape against ref.Id, but it now has to skip any shape already in result, so it checks whether result has a shape with that Id. Otherwise a pre-selected shape that also matches would be added twice. Another edge case is a pre-selected shape that doesn't match: it still stays selected, which is the point. The empty-attributes guard stays, so pressing OK with nothing ticked keeps just the starting shapes. For the test, I'll use three boxes, R1 with height 40 and R2 and R3 with height 60. I'll select R1 and R2, hold Ctrl, tick "Height" and confirm, then expect R1, R2 and R3 to be selected. R1 doesn't match R2's height, so it should only stay because of Ctrl.